Lua scripts cannot register a handler for the photo-edit component's tool bar. AddOnShowTool takes an Action<bool, int, UnityEngine.Color>: whether to show the tool bar, the font size and the font colour of the text sticker entering or leaving edit mode. The Lua bridge has no delegate conversion for that signature, so a Lua function passed to AddOnShowTool cannot be turned into the C# delegate. Without this hook the Lua-side UI cannot show the tool bar or sync its size and colour controls to the sticker being edited. The goal is for Lua callers to pass a plain function, or a function bound to a table as self, and have it called with those three values.

The DelegateFactory here keeps a dictionary from delegate Type to a factory method. Each factory takes a LuaFunction, an optional LuaTable self and a flag, and returns a real C# delegate. There are already entries for the Aliyun OSS and Green callbacks and for several System event and action types. The new GamePhotoEdit wrapper calls ToLua.CheckDelegate<System.Action<bool, int, UnityEngine.Color>>. That call probably goes through this dictionary, so without an entry for the exact closed generic type, conversion of the Lua function to the delegate fails. The fix is to register one more factory in the same style as the existing entries.

I follow the pattern used by the Aliyun_Green_Service_OnPronTaskObj factory. When func is null, the factory returns an empty delegate with the right parameter list, so the C# side never receives null. Otherwise it builds a System_Action_bool_int_UnityEngine_Color_Event around the function. It binds either CallWithSelf or Call depending on flag, and sets target.method from the result's Method as the other factories do. The event class goes in the companion partial file next to the other LuaDelegate subclasses. Its Call pushes the bool, the int and the Color in order; CallWithSelf pushes self first. Pushing a Color relies on the existing ToLua push for UnityEngine.Color, which is worth checking.

The GamePhotoEdit and GameMixImage wrappers need registering with the binder as well, which still needs a look. A test should pin down three things. A Lua function passed to AddOnShowTool receives show, size and colour in that order. A function bound with self receives the table first. Passing nil produces a delegate that does nothing rather than throwing.